Transactions loaded from POS sales files get the wrong date. Items, payments and corrections are stamped with the current year whatever year the line says, and the two year digits are read as seconds. An open account that has paid nothing yet also gets a negative tip. Every record should carry the date and time written on its line, and a tip should only ever be money paid over the total.

Each item line, in both passes, each payment line and each correction line builds its date the same way. It takes Substring(9, 4) as MMdd, Substring(4, 4) as HHmm and Substring(13, 2) as seconds, then parses "MMdd HHmmss". The format has no year, so ParseExact fills in the current one. Those last two characters are really the yy of an MMddyy date, so they land in the seconds. A file from an earlier year is filed under this year, and the time picks up stray seconds. I'll read the whole six-character date at 9 and the four-character time at 4 with "MMddyy HHmm" at all four call sites, items in both passes, payments and the correction parser. Then the four can't drift apart. A malformed date still throws as it does today: the correction parser skips the line, and the item loop still doesn't catch it. The tip has a related flaw. PdvCta_Pro is set whenever Credits minus Charges plus Tax is non-zero and no change was given. An account that has paid less than it owes, such as open C, gets a negative value. The test should be > 0.

The existing test only checked the first two accounts' PdvCta_Pro, which hid the negative case. I'll assert all four accounts, expecting 0 for C and D, which is presumably the column default. I'll also pin PdvCdx_Fec for one row from each pass, PdvPag_Fec and PdvCor_Fec to the fixture day at 13:05, with zero seconds and the line's own year.